The test helper that simulates a WM_COPYDATA message from the legacy peer builds its payload from the bridge's own managed struct definition. So if that definition doesn't match the real native layout, the tests still pass. The helper should instead write memory exactly as Windows lays out COPYDATASTRUCT, so the tests actually check how the bridge reads genuine messages.

Today FromPeer fills a WMExternalBridge.COPYDATASTRUCT and marshals it with StructureToPtr, sizing the buffer with Marshal.SizeOf. The bridge then reads that memory back, probably through the same struct. That round-trip is circular: if the struct declares dwData as an int rather than a pointer-sized field, writer and reader agree and every test passes, even though a real peer sends dwData and lpData as pointer-width values. On 64-bit the offsets would then be wrong in production, and the tests could never catch it.

I'll stop using the bridge's struct in the helper. Instead I'll allocate three pointer-sized slots and write the native layout by hand. dwData goes at offset 0 as an IntPtr, cbData as an Int32 at offset IntPtr.Size, and lpData as an IntPtr at offset 2·IntPtr.Size. That matches the padded 64-bit layout and the packed 32-bit one. The existing tests then pin down that the bridge decodes the numeric value, the length and the bytes correctly from genuine native memory. If they fail, the struct declaration probably needs fixing next.